The export manager that writes PDF and CSV output is hard to read because its local variable names do not follow the project's conventions. Locals carry the `p_` prefix that this codebase reserves for method parameters. An object array is named as though it held strings. Some names are bare, such as `str` and `tt`, or misleading, such as the constructed instance being called a "param". Several methods also declare a string that is never used. I want the names tidied so each one says what it holds and follows the prefix conventions, with exporting behaving exactly as it does now.

Each of the two export methods looks up a factory class and a DLL name with `GetClassNameFromWriterXMLFile`. It then builds a full path beside the executing assembly, loads the writer through `CreateWriterObject`, and logs if the writer comes back null. `CreateWriterObject` wraps a `CreateWriterParams` in a one-element object array and hands it to `LoadDllFromPathUsingReflection`. That method scans the assembly's types for a concrete class with an abstract base and calls `process` to run `CreateInstance` on a freshly constructed instance. The logic is fine; the names are the problem.

The locals `p_FactoryClassName` and `p_DllName` look like parameters. A reader of the `p_strDestPath` and `p_ExportType` lines cannot tell at a glance which values came in and which are being built. I will rename them `strFactoryClassName` and `strDllName`, matching the `str`/`obj`/`bln` local style already in use. In `LoadDllFromPathUsingReflection`, `p_ObjectReturned` becomes `objReturned`, and the loop variable `tt` becomes `objType`. In `CreateWriterObject`, `strParams` holds objects, not strings, so it becomes `objParameters`. In `process`, the loop variable `TempType` is an argument value, not a type, so it becomes `objParameter`. `objParam` is the object built by the parameterless constructor and used as the target of `Invoke`, so `objInstance` says that. The decrypted XML text `str` in the writer-config method becomes `strContent`.

The variable `strParamaters` is declared and never read in the add-item method, both export methods and `LoadDllFromPathUsingReflection`, so I will delete those declarations rather than rename them. `strFactoryClassName` must stay even though nothing reads it after the call, because it is the target of an `out` argument to `GetClassNameFromWriterXMLFile`. Using a discard is an option, but keeping a named local matches the sibling reader manager, which also keeps `strClassName`. The `finally` blocks that null out the DLL name are pointless for a local, but I will keep them under the new name so the cleanup stays strictly cosmetic.

I considered going further, for example collapsing the near-identical PDF and CSV branches, or the two export methods, into one helper. That would change control flow and make review harder, so I am not doing it in this pass. The same goes for the log strings: both export methods log under "CreateBackupFile" regardless of which method is running. Those labels still need a look, but changing logged text is a separate concern from local naming.

Every rename has to catch every use, including the string concatenations in the log calls and the `finally` blocks. A missed occurrence of `p_DllName` would fail to compile, which is the main safety net. Because `strDllName` already exists as a name in the reading manager, I need to confirm there is no clash within a single method here. Each method declares it once, so there is none. The same convention cleanup is happening in the reading manager, the tree-list presenter and the tab view, so I will keep the prefixes consistent with what those files use.

Behaviour should be identical, so a test should pin down outcomes rather than names. Exporting to PDF and to CSV should still resolve the DLL beside the executing assembly, load it, and write the output to `p_strDestPath`. A missing DLL path should still return null from `LoadDllFromPathUsingReflection` and still produce the "Writer Object Unable To Initialsise" log entry with the full path. Beyond that, a clean build is the real check.